The adiabatic saturation search returns a wrong value when its starting guess already sits at or past the zero of the residual: the interpolation then runs against a meaningless previous value. It should find the real crossing, and return zero for air at or above saturation.

Today the starting guess WadiabP is clamped at 0, and the search only ever steps upward while the residual Wadiab is positive. When the first residual is already zero or negative, the upward loop never runs. WadiabM stays at 0, and the interpolation that follows probably collapses to the guess minus one step. That result comes from no real bracket and can even fall below zero. The cause is that the linear starting estimate can overshoot, for example when w is high relative to T.

Rather than change the estimate, I will step WadiabP down by the same 0.1 amount, never going below 0, until the residual turns positive. The existing upward loop then brackets the zero properly. If the residual is still not positive once WadiabP reaches 0, the air is already at or above saturation, and I return 0.0 directly. Clamping at 0 keeps w + WadiabP at w, so the log argument still depends on w being positive.

The same routine lives in several other places, and each needs the same guard. Tests should cover three cases. An overshooting guess should give the same result as a search started from below. Saturated or supersaturated air should return 0. A normal case should be unchanged.